Going back to a web tab after following a link should reload that tab's base page once. Right now the page seems to load twice: once on the way in and again when it appears. That wastes bandwidth and restarts pages that are already showing the base address.

When a web page appears, it works out `baseUrl` and is meant to set `WebViewControl.Source` only when the current source differs. The comment there says this is what it should do. But the test compares `Source?.ToString()` with the address string. For a URL source, `ToString()` probably does not return the URL itself. If so, the comparison is always unequal and the source is set again every time the page appears. That gives an extra navigation after the tab tap has already loaded the base page. The fix is to compare the actual URL: cast the source to `UrlWebViewSource` and read `.Url`. A source that is null, or that is not a URL source, still counts as different and gets set, which is the right fallback.

I also need a regression test. The existing tab test visits each tab and follows an outside link. For each tab, I'll attach a handler to the `Navigating` event of that page's `WebViewControl` and count into a per-tab counter. Then I'll reset each counter, tap each tab again, and assert the count is exactly one. That pins down a single reload on the way back in, with none added when the page appears.